Two scene builders in the Scenes class each set up the menu camera and its three screen anchors (main, level select, play) with the same block of code. Both also place the level-select "LVL_n" buttons with the same grid formula, five to a row. If the layout changes in one builder and not the other, the two scenes drift apart without anyone noticing. I want a single place that owns the menu camera setup and the button grid, so both scenes build an identical menu. Names, positions, sizes and the objects each scene produces must stay as they are now.

Right now the first builder clears MenuPositions and creates three MenuPosition anchors at x 0, 100 and 200. It assigns them to lm.Sec_Cam_Position_MainScreen, LevelSelectionScreen and PlayAreaScreen, then builds "MenuCamera" at the main anchor's position and stores it in both lm.SecondaryCamera and the static MenuCamera. The second builder does the same thing, but it also adds a fourth anchor, "MenuPos_Complete" at 300, and it creates the camera only after that anchor exists. Both builders also compute the LVL button position inline from the same expression: 100 − 6 + 3·((n−1)%5) across and MenuY + 3 − 1.5·((n−1)/5) down. The first loops to 20 and the second to 10.

So the need is simply duplication. I'll pull the shared three-anchor-plus-camera sequence into one helper. It clears MenuPositions, makes the three anchors, builds the camera at the main anchor, sets MenuCamera and returns the camera transform. The three anchors come back through out parameters straight into the Level_Manager fields. That keeps each call site to one line and avoids a tuple or a small struct. One alternative is to pass lm in and let the helper write the fields itself. That would tie it to Level_Manager, though, and out parameters keep the assignments visible where they happen. Passing fields as out arguments compiles because they are fields, not properties. I should check that Sec_Cam_Position_* really are public fields on Level_Manager. If any of them is a property, the out call won't compile.

For the buttons, a second helper builds button n and returns the GameObject, which Box already returns. The second builder just calls it in its loop. The first builder needs the position for its three stars, so it reads transform.position back from the returned object. That only matches the old x and y if Box places the object at exactly the given coordinates with no parent and no offset. The star lines already assume Box's null parent, so at.x and at.y should equal the old x and y. I'll verify that Box sets a world position. The stars keep their −0.3 z, their ±0.6 spacing and the 0.5 drop below the button.

There is one ordering change to watch in the second builder. The camera is now created before "MenuPos_Complete" instead of after it. The camera only uses the main anchor's position, so its placement is unchanged. The Complete anchor still goes into MenuPositions after Clear, so the list keeps the same four entries in the same order. The only differences are the hierarchy creation order and the point at which MenuCamera and lm.SecondaryCamera are set. That should be harmless unless something reads MenuCamera or MenuPositions while the Complete anchor is being made, and MenuPosition probably doesn't.

Nothing else should need to change. The helpers are private static members of Scenes. The reflection lookup of "Star_level_" + n stays the same, as do the Box calls for the menu buttons and the 20 and 10 loop bounds.

A test should build each scene and check the results. The three MenuPos anchors should sit at x 0, 100 and 200 at MenuY and z −10. MenuCamera should sit at the main anchor's position, and lm.SecondaryCamera should be the same transform. MenuPositions should hold three entries in the first scene and four in the second, in the same order. Each LVL_n should be at its grid coordinates, and in the first scene each star should be offset correctly from its button.